When a game server offers only its second port (the first port is 0) and that port refuses the connection, the player never sees a failure message and the login stalls. The client should show "连接游戏服务器失败，请稍后重试", as it does when both ports refuse.

The connect-result handler drops any result whose port does not match the current stage's port. Stage 0 compares against m_GameServerPort2 and stage 1 against m_GameServerPort, so a late stage-0 result is ignored once stage 1 starts. When m_GameServerPort is 0, stage 1 has no real port to try. ConnectGameServer probably reports that failure itself, and the port the network then reports is probably still the stage-0 one. That means it does not equal 0, the guard returns early, and the failure dialog never appears. I exempt stage 1 from the port match when m_GameServerPort is 0 and leave the stage-0 check as it is. Removing the stage-1 check entirely would let stale stage-0 results through again, and that check exists to stop them.

I rename the existing test to cover refused ports in general, and dismiss the first dialog. Then I add a case that picks "青龙" with a first port of 0 and a refusing second port. It must assert that the same message appears, so the hang cannot come back.